The method that kills incompatible DentalShare processes returns a flag named `succeeded`. That flag is true when a kill failed or processes did not exit in time. So the name says the opposite of what it means, and callers misread it. The return value should be named for what it really reports, with no change in behaviour.

Right now the method sets one bool whenever killing a process throws. It also sets it when the WaitAll on the wait-for-exit tasks throws, which is most likely because the shared cancellation token timed out. In that second case it also shows the incompatible-version warning. The comment above the return already says the value is false only when every kill went through and all processes exited in time. So the value means "an incompatible process is still there", but it is called `succeeded`. That name pushes any caller or reader toward the wrong meaning.

I could invert the logic so `succeeded` becomes accurate. That would flip the return value, and every caller would have to change with it. Renaming the local to `incompatibleProcessRemains` keeps the behaviour and the existing callers exactly as they are, and makes the code match the comment. I should still check that callers treat true as "process remains". Since the logic is unchanged, a test only needs to confirm that true comes back when a kill fails or the wait times out, and false otherwise.